The custom beaver AI only runs on the server. When a player's client owns the beaver, as happens when a player is near it, that client falls back to the game's default AI. Also, a flee toward a point the beaver can't reach never finishes, so the beaver never goes back to chewing wood. The beaver should behave the same whichever peer owns it, and a flee should always end.

The prefix on BeaverAI_UpdateAI_Patch returns true, which runs the default AI, whenever ZNet.instance is null or !ZNet.instance.IsServer(). In Valheim the AI actually runs on the peer that owns the ZDO. A nearby player's client usually owns the beaver, so our logic rarely runs for it. The check should be ownership instead: the prefix should return true when __instance.GetComponent<ZNetView>().IsOwner() is false. That also covers a server that doesn't own the beaver. Because a client can now run this logic, destroying the chewed wood with a local UnityEngine.Object.Destroy is not enough, since other peers wouldn't see it. It should go through ZNetScene.instance.Destroy so the removal is networked. Other places that assume server-only code probably need a look as well.

The flee only ends when the squared distance to FleeDestination drops below 9. The destination is picked 30–40 m away in a random direction, so it can fall somewhere the beaver can't path to. I'll add a FleeGiveUpTime to the memory, set it to Time.time + 20 when the flee starts, and treat going past that time as arrival. The wait period still follows. In the tests, I'll pin the beaver's position every frame and check that it still attacks again within the run. The renamed test should check two things: an owning client now returns false, and a beaver whose ZNetView has m_owned false still returns true.